The merge of advert breaks into a log and the replication code that rebuilds log items both carry the same logic for locating an advert break by its reference time and, when none exists, slotting the break in before the first later item. Having two copies risks them drifting apart, so a fix to one could be missed in the other. I want one shared behaviour used by both places, with results unchanged.

Today the hour loop in the merge routine takes advertBreak(0), searches logItems for an AdvertBreak whose ReferenceDateTimeUtc equals that break's time, and if none is found it inserts the break before the first item whose time is strictly later, or at the end when no later item exists. The replication code that walks source items does the same with items and item. Both then rely on the resulting index, treating the following run of IsAdvert items as that break's contents. The two copies match today, but nothing ties them together.

I'll add a Friend Shared function on MyriadLog that takes the list and the break, returns the index of an existing break at that time, or inserts the break and returns where it went. Friend is enough because the replication caller probably sits in the same assembly, though that needs checking. Both call sites then become one line. Semantics must stay exact: the time match uses equality, the insertion point uses a strictly greater comparison so a non-break item at the same time stays ahead of the new break, and an empty list or one with no later item appends. A test should pin down all three cases: an existing break is found and nothing is inserted, a missing break goes before the first later item, and one with no later item goes at the end. It should also check that the index returned matches the break's position in the list.